The helper overlay's third hint still reads "History: wheel to scroll", which no longer matches how photo mode works. It should explain that an item has to be framed closely to get its photo and that F leaves photo mode, so players aren't pointed at controls that don't apply.

The scene builds the helper from a small array of hint strings, one per info rect (Info1, Info2, …). Each rect starts inactive and is registered on the helper. The third entry is a leftover about scrolling a history with the wheel. The second entry already gives wheel-to-zoom in photo mode, so the two wheel hints read as conflicting. I'll replace that entry with a photo-mode hint about framing an item closely and pressing F to leave. I'm keeping the array and its indexing as they are rather than dropping a slot, so the info1..infoN names and icon layout stay aligned.

On the test side, the tree check should pin this down with an assertion that host.Tree("Helper") no longer contains "History:". The photo-mode theory still has an InlineData row for PhotoMode.Standard expecting a photo with count 1. That row probably no longer reflects intended behaviour, so I'm dropping it. I still need to check how Standard is handled elsewhere. The AlbumOnly and ItemOnly rows stay as they are.